When the data layer runs against an ODBC provider, the Title queries fail. This covers get by ID, insert, delete and update. The other lookup tables (PropType, GfeType, BenefitType, LoanPurpose, Source) fail the same way. Their SQL writes the parameter placeholders as "@?". That form is neither a named parameter nor a plain positional marker, so the driver can't bind values to it. The ODBC path should produce statements the driver accepts, so these tables can be read and written through ODBC just as they can through SQL Server and OleDb.

Each DAO builds its SQL by switching on dbProviderType. The SQL Server and OleDb branches use named markers such as @ID and @Company. The dbOdbc branch uses "@?". In this file that covers Get_Title_ByID, Insert_Title, Delete_Title and Update_Title. ODBC binds parameters by position and expects a bare "?" as the marker. The leading "@" is probably what breaks the statement: the driver sees an odd token where it should find a placeholder. The fix is to write plain "?" in every ODBC statement. I could instead route ODBC through the named-parameter text, but ODBC ignores names, so a plain positional marker is the correct form. I leave the other providers' text alone.

The same "@?" pattern appears in PropType, GfeType, BenefitType, LoanPurpose and Source, so I fix them together. Other DAOs probably carry it too and still need a search. With positional binding, order matters. In Update_Title the Company value has to come before ID in the parameter array. The Source comments say UpdateParameters must list Source before ID, and the Title parameter builder needs checking for the same order. A test against an ODBC connection should round-trip a Title: insert, fetch by ID, update Company, then delete. It should also confirm that the update touches the intended row with the intended value, which guards against a swapped parameter order.